In the payment comment loop, the local holding the payment type display name is called `id`. The name suggests an identifier, but the value is the display name that forms the external data key "Comment <type>[ n]". Readers can mistake it for a payment or type Id. It should be renamed to say what it holds, with no change in behaviour.

For each payment, the loop asks LapFramework.GetPaymentTypeDisplayName for a name, passing payment and paymentTypeNameCounters. The result is stored in `id`. It is then used twice: once to read the old comment through TryGetOrderExternalDataByKey, and once to write the new one through AddOrderExternalData, both under "Comment " plus that value. The comment above the assignment already says the value is a display name with numbering, so "Comment <type>[ n]" keeps comments apart when two payments share a type. `id` hides that. I'll rename it paymentTypeDisplayName to match the method it comes from. The same kind of tidy-up is going through other files at the same time (discQ, check_s, pipeCarrySymbol and others).

Only the name changes. Both uses must switch together, or the read and the write would look up different keys. The key strings keep their form, so comments already stored on orders still match. The ShowKeyboard message and the log calls stay as they are. Nothing new needs a test. It is enough to confirm that the code compiles and that an existing comment for a second payment of the same type still loads and saves under the same key.